The battery status logic tests the charging bits against bare hex literals (0x60 and 0x20). This is hard to read and can drift from the named charging-state masks used elsewhere. Status mapping should stay the same but be expressed in named terms.

Right now the status update ANDs `_chargingStatusAndState` with 0x60 and compares the result to 0x60 to pick `BatteryStatus.FullyCharged`. Otherwise it does the same with 0x20 to pick `BatteryStatus.Charging`. Only the comments, trailing and above the checks, say what the numbers mean. The project probably already has a `ChargingStateMask` enum for these bits, so I will use its `ChargingStateMaskFullCharged` and `ChargingStateMaskCharging` members. I will cast them to int to match how `_chargingStatusAndState` is used. That is better than adding local constants, which would be a second source of truth. I still need to confirm that those members really equal 0x60 and 0x20. If they don't, behaviour changes quietly.

The order of the checks has to stay as it is. The full-charged mask contains the charging bit, so 0x60 would also pass the charging test if that test ran first. A state with only 0x40 set fails both tests and probably falls through to the level band, as before. A test should pin 0x60 to FullyCharged and 0x20 to Charging. It should also check that 0x40 and 0x00 still fall through to the level-based path.